The stock-out forms in UI.FrmCK name their local parse variables inconsistently. The same quantity, page-size and page-index values are called enteredQuantity, pageSize, pageIndex or iPage depending on the form. The rest of the code uses a type-prefixed style such as iPageIndex. The names should match that convention across the forms so the repeated handlers read alike and are easier to maintain and compare. Behaviour must stay the same.

This form has three local parse targets in the UI.FrmCK namespace. The quantity check parses txtQuantity into enteredQuantity and refuses a failed parse or a zero. The page-size handler parses tsPageSize.Text into pageSize and resets the text to "50" when the parse fails or the value is zero or less. The page-index handler runs int.TryParse on tsPageIndex.Text into pageIndex and assigns the result to pagemodel.PageIndex before calling ShowInfo. The sibling forms repeat the same logic under different names. One form already uses iPageIndex, so the codebase's Hungarian-style prefix is the convention to follow. I rename to dQuantity, iPageSize and iPageIndex here and in the sibling forms.

This is a rename only. Every condition, the "50" reset and the zero fallback stay as they are, and the existing comments still hold. One sibling uses a ternary that yields 0 on a failed parse. I rewrite it in the plain TryParse-then-assign form used here. That is equivalent, because a failed TryParse already sets the out value to 0. The variables are locals, so nothing outside each method needs to change. No new test is required, but existing tests of quantity rejection and the page-size and page-index fallbacks should still pass unchanged.